Adding a coupon fails every time with an invalid cast error, even though the row appears to be written. Toggling a coupon's visibility also fails, because the database rejects the update statement. Both are basic admin operations on coupons: creating a coupon should return its new identity value, and the show/hide toggle should flip the coupon's visibility flag. Both should work against the SQL Server database the repository targets, in both the synchronous and asynchronous insert paths.

The insert methods run an INSERT followed by Select SCOPE_IDENTITY() and then unbox the result of Dapper's untyped ExecuteScalar/ExecuteScalarAsync with a direct (int) cast. SCOPE_IDENTITY returns a numeric value, which comes back boxed as a decimal, and unboxing a decimal straight to int throws InvalidCastException. So the INSERT succeeds but the method blows up afterwards. I could cast through Convert.ToInt32, but Dapper's generic ExecuteScalar<int> and ExecuteScalarAsync<int> already convert the scalar to the requested type, which is cleaner and keeps both paths the same. One thing to check: the column list supplies @Id explicitly. If Id is not an identity column, SCOPE_IDENTITY yields NULL, and the typed call probably returns 0 rather than throwing. That is worth confirming against the table definition.

The visibility toggle uses isshow=!isshow. T-SQL has no logical-not operator for bit columns, so the statement fails to parse. A CASE expression that writes 0 when isshow is 1 and 1 otherwise is portable and readable. Bitwise ~ would also work on a bit column, but the CASE makes the intent obvious. A side effect is that a NULL isshow becomes 1, which seems a sensible default for a visibility flag.

Tests should insert a coupon through both the sync and async methods and assert that a non-failing integer comes back. They should also toggle a coupon twice and assert the flag goes 1→0→1 and that Execute reports one affected row.